When login fails with an EndpointNotFoundException, or when auto-login is enabled, the login form is supposed to close but stays open. The user is left stuck on a dialog after a failed login. On those paths the form should close and report the login as cancelled.

In the login error handler, the code logs the SignalRBaseUrl and UseInternetFacingIP values. Then, if the exception is an EndpointNotFoundException or BadgingService.Instance.IsAutoLoginEnabled is true, it calls Close(). The existing comment explains why that does nothing: the FormClosing handler refuses to close while DialogResult is None. So these closes only work if something else happened to set the result first, and that probably doesn't happen on this error path.

I will set this.DialogResult to DialogResult.Cancel inside that branch, just before Close(), and reword the comment to match. Cancel is the honest result for a failed login. I am not loosening the FormClosing guard, because it probably exists to block unintended closes elsewhere. Callers that inspect the dialog's result may need a look to confirm they treat Cancel correctly. A test should pin down that an EndpointNotFoundException, and any error while auto-login is enabled, each close the form with Cancel. Other errors with auto-login off should leave the form open.